Two message accessors in the SPT.Localization strings have names that don't match their text. DuplicateMessageFormat returns the "now the primary contact" confirmation, and MissingContactMessage returns the "has no company" message. They should be renamed to say what they produce, so callers stop picking the wrong one.

Today DuplicateMessageFormat returns "{0} is now the primary contact of {1}." That is a success notice about setting a primary contact, not anything about duplicates. MissingContactMessage returns "{0} has no company.", which is about a missing company, not a missing contact. Both names suggest a different meaning from the text, which makes call sites hard to read. The plugin is already being cleaned up the same way, with names like GetPrimaryMenuCaption becoming GetSettingsCaption and __app_ViewLoaded1 becoming AddToolbarButton. I'll rename them to PrimaryContactSetFormat and NoCompanyMessageFormat. The text and the format placeholders stay exactly the same.

I could keep the old names as forwarding aliases, the way NoPrimaryContactsWarning forwards to NoContactsWarning. But that keeps the misleading names alive, so I'll rename outright. Every caller of the old names still needs a look and an update, probably in the plugin's set-primary flow. A test should check that both new methods return the same strings as before and that formatting with the contact and company arguments still works.